The local variable holding an archive and all its descendant archives is named `listArchiveReasive`, a misspelling of "recursive". This makes the sharing check hard to read and search. It should be renamed to the correct spelling, with no change in behaviour.

Right now the code collects the ids of the given archives and passes them to `GetArchivesByParentRecursive`. It appends the original archives to that result and stores the combined list in `listArchiveReasive`. It then asks `_documentShareRepository` whether any share row's `ArchiveId` is among those ids, and branches on that. The logic is fine; only the name is wrong. The misspelling hides what the list is and breaks searches for "Recursive", which the called method's name spells correctly.

I'll rename it to `listArchiveRecursive` everywhere it is used: at the declaration, at the `AddRange`, and inside the `FindByCondition` lambda. It is a local, so nothing outside the method is affected. I'm doing similar spelling and naming cleanups elsewhere in the services, such as `fileNameWithoutEx2t` and `eleming`. No behaviour changes, so existing tests only need to keep passing. A successful build confirms every reference was updated.